The AR scene's screen raycast hits colliders on every layer, not just the intended ones, so placement can land on the wrong object. Opening AR with an item that has no model fails. It should open cleanly with no item and still clear the start-with-item flag.

The raycast helper calls Physics.Raycast with only a 20f distance, so it hits the first collider on any layer. That probably includes placed items and other scene geometry, not just the surfaces meant for placement. I'll pass `layer` as the mask. I still need to check that `layer` holds a bitmask and not a raw layer index. The matching drag code in AR_Item had exactly that mistake with DefaultLayer, and it needs a `1 <<` shift. The miss path stays the same: hit stays default and callers check for a null collider.

In the start-with-item branch, `arItem` can be null when the item's asset bundle has no model. Setting `arItem.transform.position` then throws. The throw also skips the line below that sets `arConfig.StartWithItem = false`, so the flag stays set. An early return would have the same flaw, so I'll only guard the position assignment. That way the flag is always cleared. A test should call ToAr with an item that has no model, then assert that no AR_Item exists and StartWithItem is false.